When the points provider returns an error status with an empty body, such as a 503 Service Unavailable with no content, our client handles it badly. Today it tries to deserialize the empty body as a normal response, so a return-points call does not end up as a subsystem exception the way other provider failures do. Callers then see a confusing or blank result instead of a clear error. Empty error bodies should be treated the same as a missing body on every call that reads a provider response: account info, redeem, return, and the SAML exchange.

Each provider call reads the response body into `json` and then branches on it. The first branch covers the expected shape. It is a member-details payload for the account-info calls, and a straight deserialize of the typed response for redeem, return and SAML exchange. The fallback `else if` fires whenever `json != null` and deserializes the body into the full response type, such as `AccountInfoResponse`, `RedeemPointsResponse`, `ReturnPointsResponse` or `SAMLExchangeResponse`. An empty string passes that null check. So a 503 with an empty body lands in the fallback, and the serializer gets `""`. Depending on the serializer, that gives either null or an exception, and neither probably leads to the error-mapping path that sets `ErrorFields.SUBSYTEM_EXCEPTION`.

The root cause is that the guard only looks at whether a body object exists, not whether there is any content to parse. The narrow fix is to make that fallback condition `!string.IsNullOrEmpty(json)`, so an empty body skips deserialization and falls through like a null one. I could instead add a status-code check before deserializing, or wrap each deserialize in a try/catch. But that changes the shape of eight near-identical blocks more than needed. Whatever follows these branches already handles the "nothing parsed" case for a null body, so reusing it keeps the behaviour consistent. The `json.ToString()` calls suggest `json` is already a string, so `string.IsNullOrEmpty` applies directly. I should confirm the variable's type in each method before relying on that.

The same pattern appears in every method that talks to the provider: three account-info variants, redeem, two return variants, and two SAML exchange variants. I'll apply the change to all eight fallback branches so no single call behaves differently on an empty body. Whitespace-only bodies would still reach the serializer. That is a wider question than this task, and I'm not addressing it here. The first branch of each if-chain is unchanged, so its condition still needs a look to confirm it can't also be entered with an empty body.

For tests, the existing subsystem-failure test already asserts `SUBSYTEM_EXCEPTION` for balance, redeem and return under other failure modes. I'll extend it with a stub that answers once with 503 and an empty body, then stops. The test asserts that `Return` reports `SUBSYTEM_EXCEPTION` with the "Service Unavailable" message. That pins down both that an empty body no longer gets deserialized and that the HTTP status text still reaches the caller.